Explore mode is now meant to work: spawn rounds, nearby queries, and taps on world objects. The test harness that drives the game, though, gives tests no short way to reach explore with the first spawn round placed, to read what the backend has stored, or to move the device onto a stored object. Explore tests need all three to check placement, persistence and popups without repeating long setup steps in each test.

At present GameRun offers SignIn, CreateCharacter, Do and ActiveScene, but nothing that waits on the spawn round. After character creation the map still needs a few seconds to load. The spawn round then runs over several frames: SpawnController waits for SpawnMob2, lets NearbyMobQuery place stored objects, then tops the area up. So a fixed wait is probably fragile. I'll add WaitForSpawns, which lets a little time pass and then polls Host.Wait in half-second steps until SpawnController.RMSRun is set and GetSpawnRunning is false. I cap it at 240 steps so a stuck round cannot hang the test. EnterExplore chains sign-in, character creation, a 3.5-second wait and WaitForSpawns, because most explore tests start this way. Tests that restart or move the GPS can call WaitForSpawns on their own.

Rows reads a class table from Data as a JObject and copies each property name into the row's objectId. An empty list comes back when the class has no table. This lets tests match stored GeoMob ids against GameObject.Find. Note that it writes objectId into the stored JObject itself. GoTo issues a gps command to the row's latitude and longitude plus a short wait. Tests should check mob and NPC counts, that the town is stored once, and that every stored id has an object on the map after a restart.